The property and field getter delegates built by the dynamic delegate factory have their signature backwards: the emitted method takes an object and returns T, but callers get back a Func<T, object>. Invoking these getters fails or misbehaves. The generated getters should accept the instance as T and return the value as object, matching the declared delegate type.

CreatePropertyGetter<T> and the dynamic branch of the field-getter method both build a DynamicMethod whose return type is typeof(T) and whose single parameter is typeof(object). The methods are declared to return Func<T, object>, so the input should be T and the output object. With the types swapped, creating a delegate of type Func<T, object> from that dynamic method probably fails to bind. Even if it binds, the IL from EmitPropertyGetter and EmitFieldGetter would be working against the wrong stack types. The fix is to swap the two types in both places: the return type becomes typeof(object) and parameterTypes[0] becomes typeof(T).

I'm leaving the delegate type and the emit helpers as they are. The helpers probably already assume an object result and an instance argument of T, so only the signature needs correcting. It's still worth checking that they box value-type results and cast or unbox the instance as the declaring type needs. Tests should call getters for both properties and fields, including a value-type member and a T that differs from the declaring type, such as object, and check the returned values.